In the parameter-assignment code of RenbetiaAutocompleteComponentBase, every changed parameter goes through an extra temporary that explicitly casts the previous value to object (or object?) before it is stored in the changes dictionary. The cast adds nothing. The dictionary is typed Dictionary<string, object?>, so the assignment converts the value implicitly anyway. The extra locals make each branch longer and noisier to read and review. Please simplify these branches so the previous value is stored directly, with identical behaviour: same keys, same stored values, and the same render-relevant counting as today.

Each parameter branch in SetParametersAsync-style code does the same thing when a value differs. It captures previousValue, assigns the new __value to the property, and builds previousValueAsObject by casting to object (or object? for InputText). It then stores that in the lazily created `changed` dictionary under nameof(the property). For all branches except InputTextChanged it also increments renderRelevantChangeCount. The intermediate local is pure ceremony. The dictionary's value type is object?, so assigning previousValue directly performs the same conversion implicitly.

I need to check value types, because boxing is where an explicit cast could matter. MinCharacters is an int and InputTextChanged is an EventCallback<string>, which is a struct. With or without the explicit cast, each is boxed exactly once at the assignment into the object? slot, so the stored object is equivalent. ToStringFunc, SearchFunc and ItemTemplate are declared with var. They are probably delegates or RenderFragment, which are reference types, so the conversion is a plain reference conversion. For InputText, a string?, the object? cast only affected nullability annotations. Assigning a string? into object? produces no nullable warning, so dropping it is fine.

The alternative would be to factor the pattern into a helper that records the change and bumps the counter. The branches differ in whether they count as render-relevant, and this block looks mechanically regular. A small inline cleanup keeps each branch self-describing and avoids a generic helper that would box anyway. So I'll just inline previousValue into the dictionary assignment in each of the six branches and leave the counter increments exactly where they are. InputTextChanged must still not increment the counter. Other branches outside these hunks may use the same pattern and should probably be checked for consistency, but nothing else needs to change for correctness.

Tests should pin down that after a parameter update, `changed` contains the right keys mapped to the prior values. That includes a boxed int equal to the old MinCharacters, a null or previous string for InputText, and the old EventCallback for InputTextChanged. They should also confirm that changing only InputTextChanged does not raise the render-relevant count, while changing any of the other five does.